When a 64-bit Java or file download in the download window fails or is cancelled, the launcher still behaves as if it had finished and goes on to the completion step. A failed download should show an error in the window's label instead, and it should not be installed.

Right now wc_J6DownloadCompleted and wc_F6DownloadCompleted ignore the AsyncCompletedEventArgs. They always build a dcDelegate and invoke wc_J6Completed or wc_F6Completed through progressBar1. So a missing zip on the server, or a download cancelled because the window is closing, still runs the completion path as if a good file had arrived. The fix is to check e.Cancelled first and return quietly. The comment there says Form2_FormClosing deletes the downloaded file in that case, which I should confirm. Then, if e.Error is set, I put "下载出错：" plus the error message into label1 and return. I keep this in the handler rather than inside the completion methods, because those should only ever see a successful download.

A test should run Setup64Java and Setup64File against a server folder that has neither zip. It should wait until both labels start with "下载出错", check that no message box comes up, close both forms, and confirm that neither jre64.zip nor file64.zip is left behind.